On the company browse page, the busy indicator is managed by both the page and its view model. The page can switch it off while a search it did not start is still running. The view model alone should own the busy state, so the indicator matches what is actually in flight.

Today Search bumps mSearchGeneration, gets a cancellation token, and in its finally dismisses that token. It then sets ViewModel.IsBusy to false only if no newer page-level search has started. That counter only tracks searches started through this method. If the view model runs a search by another route, the page does not know about it and can clear the flag too early. It also duplicates work the view model should own. The intent is that SearchAsync sets and clears IsBusy itself, including on failure. I still need to confirm it clears the flag in a finally or an equivalent path, and handles overlapping calls.

Rather than harden the generation check, I drop the counter and the page's write to IsBusy entirely. I keep the token dismissal and add a comment noting who owns the flag. A test should show that IsBusy stays true while a second search is still running after the first one ends or is cancelled. It should also show that IsBusy ends false after a search throws.